Park collection achievements, such as the zoo one, are never awarded when a player places every distinct building prefab of a park type in one park. The achievement should fire once that count of distinct prefabs equals the number of prefabs available for the type. Achievements stay off when a save has them disabled.

Today, when a park building is added, the code counts distinct prefabs per park type in m_parkBuildingCount. It awards the achievement only when that value equals m_parkBuildingTypeCount for the type plus one. m_parkBuildingTypeCount seems to hold the total number of prefabs of that type. So the threshold asks for one more distinct prefab than exists, and it can never be reached. The fix is an off-by-one: compare against the type count itself. I also correct the comment above it so it no longer speaks of "one more than". The equality check, not greater-or-equal, keeps the achievement to one firing, and the check against m_disableAchievements stays as it is.

A test should make two zoo prefabs and confirm that m_parkBuildingTypeCount for Zoo is 2. It then adds both to one park and waits for the "Z00" achievement to be achieved. Finally it cleans up the park buildings and the park.